Tapping a section chip in the category tag strip sometimes opens the wrong section, or opens several at once, after the list has scrolled or been refreshed. Each tap should enter exactly the section that matches the tapped chip's current position, so navigation stays reliable.

In the bind method I attach a new Click handler to vh.text every time a holder is bound, and the lambda captures the position passed to that bind. RecyclerView recycles holders, so a reused chip ends up carrying several handlers. Each handler holds a stale position, and one tap fires _context.EnterSection several times with old indices. Unsubscribing inside bind would need a stored delegate per holder and is easy to get wrong.

I'll subscribe once in OnCreateViewHolder instead and read vh.AdapterPosition when the click happens. That way the handler always reflects where the holder sits now. I'll skip the call when the position is RecyclerView.NoPosition, which can happen during removal or layout. The bind method then only sets the text. The assumption stays that chip order matches the section order on the host screen. A test should check that after rebinding a recycled holder, one tap calls EnterSection once, with that holder's current index.